The ParsedCompilationUnit class in the Vallavan syntax model does not compile. It names its option-of-QualifiedName field and constructor parameter `namespace`, and in C# that is a reserved keyword. Every place that declares, assigns or reads it fails to build, and with it everything downstream that depends on the syntax types. The class must build cleanly and behave exactly as before. The public Namespace property, the constructor's parameter order and types, and the equality and hashing behaviour must all stay the same for existing callers.

ParsedCompilationUnit is a sealed record-like class. It holds five internal readonly fields: objects, the optional namespace, usings, compilerDirectives and skippedCode. Each field has a public getter marked with a CompilationMapping field index, and Namespace is index 1. The class implements equality and hashing through LanguagePrimitives.HashCompare: Equals compares the five fields in order with GenericEqualityWithComparerIntrinsic, and GetHashCode folds the five fields from last to first, using the -1640531527 constant and a shift mix. The namespace field is spelled as the bare word `namespace`. C# rejects that as an identifier, so the field declaration, the constructor parameter, the assignment, the property body, the Equals comparison and the hash step all fail to parse.

The cause is purely lexical. The data model wants a field and parameter literally called namespace, and in C# the only way to use a keyword as a name is the verbatim @ prefix. Other files in the same library are being filled in now, such as PropertyFactory helpers, CreatePermission, ToSourceText and the PropertyKind enum. This class probably needs to build before any of that work can be checked.

I could rename the field to something like ns or namespaceName. That would also compile, but it changes the constructor's parameter name, which is part of the public signature: any caller passing the argument by name would break, and reflection or serialization that reads parameter names would see a different one. Using @namespace keeps the metadata name exactly `namespace`. The constructor contract stays the same for named arguments, and the field keeps the name that the rest of the code probably expects. So I prefix every use with @ and change nothing else.

There are six uses, and I have to catch all of them: the field declaration, the constructor parameter, the `this.@namespace = @namespace` assignment, the Namespace getter, both sides of the Equals comparison (including `obj.@namespace`), and the GetHashCode step. Missing a single one leaves a compile error. The Equals and hash order must stay exactly as they are. In particular the hash mixes namespace fourth, after skippedCode, compilerDirectives and usings, and before objects. Changing that order would change hash values. Nothing here touches null handling: Equals still returns false for a null argument, and a None namespace is still handled by the generic intrinsics.

I should also search the rest of the project for other bare `namespace` identifiers in hand-written C#. The same problem probably shows up wherever this record's field is read directly through internal access, and any such reader needs the same prefix. The public Namespace property name is unaffected.

A test should build a ParsedCompilationUnit with a Some namespace and check that Namespace returns it. It should check that two units built from equal parts are Equal and have equal hash codes, and that units differing only in namespace, Some versus None or two different QualifiedNames, are not equal. Another test can check through reflection that the constructor parameter is still named `namespace`, which pins the choice to keep the name instead of renaming it.